When the menu highlights the active tab, GameControl builds that button's color block from scratch. Every state other than normal and highlighted ends up at default zero values. Pressed, selected and disabled are among them, and so is the fade duration. The active tab should keep the button's usual press and disabled look and its fade, and change only its normal and highlighted tint.

In GameControl, both places that highlight the Backgrounds tab start from `new ColorBlock()`. They set normalColor, highlightedColor and colorMultiplier, then probably assign the block to a button. A default-constructed ColorBlock has every other field zeroed, so pressed, disabled and the remaining colors become transparent black, and the fade duration is zero. The tint itself, `new Color(255f, 242f, 0, 255f)`, already has a comment saying it is used far beyond the 0 to 1 range, and I leave it as it is. The simplest fix is to copy an existing button's `colors` and override only the fields we care about. planetsButton is already fetched next to the block and is a sibling tab, so its states are a reasonable base. Filling in every field by hand would duplicate whatever the inspector configures. ColorBlock is a struct, so the copy does not touch planetsButton itself.

MenuScript has the same construction in three places, and it gets the same change there. A test should check that after switching tabs the active button keeps a non-zero fadeDuration and a non-zero disabled color matching the other tab, while normal and highlighted still take the yellow tint.